Casting the Pliers spell when no tile on the board can be changed into a tooth, for example when the whole board is already teeth, fails partway through. The spell should change no tile in that case, cast normally, and let the player return.

In PliersSpell, the code reads x and y from tiles_on_board[index] only when tiles_on_board.Count > 0. But the calls to Despawn, soundsView.TileDestroyed and puzzle.setBlock(Block.BlockType.Tooth, x, y) sit after that check's closing brace, so they run even when the list is empty. Then tiles_on_board[index] indexes an empty list and throws. That stops the cast before the mana grant and the rest of the spell. The fix is to move the despawn, the sound and the setBlock call inside the existing Count check. The remaining steps, including the mana grant, stay outside it so the cast still completes. Returning early would skip those steps, so I'm not doing that.

A test should fill every block with Tooth, give and cast PliersSpell, and check that the player can go back. It should also check that no exception shows up in the log.